After the library is synchronized with the Update button, the out-of-sync indicator on the browser form should disappear. The existing test only checks the stored library and never checks that the indicator is shown before the update and hidden afterwards. That gap lets a stale warning go unnoticed.

The test calls InitializeBrowserOptions, checks the comboBoxPNGDWF text, and then clicks buttonUpdate_Click through AnsweringMessages. Afterwards it reads the library back and checks values such as the width of "1000". It never looks at pictureBoxSynchronize, the private picture box that marks the library as out of sync, so an update that saves the file but leaves the marker visible would still pass. I want the test to check that the marker is visible before the click and hidden after it.

The field is private, so I read it by reflection with NonPublic and Instance flags and cast it to Control. Making it public only for a test seems worse. Control.Visible reports false while the parent form is not shown, so I have to call form.Show() before the first check. Otherwise asserting True would fail for the wrong reason, and asserting False would pass even if nothing happened. The check after the click stays inside the same using block, so the form is still alive when it runs.